The shear resistance calculation for culvert members gives wrong results in several places. The allowable steel shear stress is converted with the wrong unit factor. The constant-beta concrete shear stress ignores the concrete density modification factor, so lightweight concrete is overstated. The transverse reinforcement strain uses the current steel area rather than the area the section started with. The concrete shear stress is capped at a stored maximum rather than a quarter of the concrete strength. All four should follow the intended design equations, so that capacity checks are correct.

In the steel shear section, rVsstressAll is turned from newtons into kilonewtons with N_KN(). Every other quantity in that block is in imperial units (the 12.0.IN_MM() conversion, then division by 12.0 * rDv), so the result should be kips. I'll divide by 1.0.KIP_N() to express it in kips. For ShearCalculationMethods.ConstantBeta, rVcstressAll is 0.0632·√rConc1 with no lightweight factor. I'll multiply by gv.Conc.rConcDensModFactor. For normal-weight concrete that factor should be 1.0, so those results should not move. This value also sets gv.Conc.rVcstressMin, so the minimum follows the factor too.

In the iterative theta/beta strain computation, both branches of rTransReinDens use SteelElasticity·gv.Steel.rAs: the plain one divides by it, and the one used when the strain goes negative divides by 2·(ConcreteElasticity_Bot·adjDepth + SteelElasticity·gv.Steel.rAs). gv.Steel.rAs is probably changed during design iterations. The strain should use the area the section began with, and the code already keeps rAsOriginal next to rOriginalRDv, so both branches should use rAsOriginal. Changing only one branch would leave the two inconsistent.

The code sets rConc3_Temp = 0.25·rConc1 and the "set allowable stress" comment, but then caps retVcTemp at gv.Conc.rVcstressMax. That stored value may not equal 0.25f'c at this point. I'll cap at rConc3_Temp, which is clearly what was intended. Other reads of rVcstressMax elsewhere still need a look. Tests should pin down four things: the kip-based allowable stress for a known steel input, a lightweight case in which Vc scales by the density factor, a strain that stays the same when gv.Steel.rAs has been changed during iteration, and a high-stress case clipped to exactly 0.25·rConc1.